Today the mode switch between gameplay and modelling is only tested by sending "ModelingMode"/"GameplayMode" signals straight to CoreUI with a made-up callback object. That skips the real controls a player uses. The test should instead drive the switch through the actual buttons: the Load button should enter modelling with time stopped, and the modelling Play button should return to the main menu with time running and the tap-to-start prompt visible. The stored user mode should then read "Gameplay", matching where the player ends up.

The current test builds a GameScene, attaches a receiver for bool signals to a fresh "Callback" object, runs 3 seconds, and then sends three raw mode signals to CoreUI, passing that object as the callback. It checks that the InputBlocker goes on and off around the camera rig's transition, that TransitionStart and TransitionComplete are heard, and that ModelingInterface matches the requested mode. It ends by reading "Modeling" from the temporary "UserMode" entry. None of this goes through LoadButton or ModelingPlayButton, so broken button wiring would go unnoticed.

I'll tap scene.LoadButton and then scene.ModelingPlayButton using GameJobsTests.Tap, which the other tests also use now. The callback graph is now the menu's own, so I'll put the receiver on scene.MainMenu.gameObject. After each transition I'll assert that time is stopped in modelling (timeScale 0) and running again afterwards (1). I'll also check that TapToStart is active in the hierarchy only after returning, which shows play really ends at the menu. The final mode becomes "Gameplay", since that is where the sequence stops. I'm dropping the third switch because it adds nothing once the two buttons are covered.

The boot sequence probably takes longer through the real menu, so I'll run 4 seconds instead of 3. The platform is set to LinuxEditor during setup and switched to LinuxPlayer before the taps. My guess is that some startup path depends on the editor platform, but that is worth confirming. The sibling tests (music switch, reset prompt, snapshot) move to button taps the same way, so SwitchMode will take a button instead of a mode string.